Tests that serve extra PDFs to the viewer register each file with the document scheme by hand and then unregister it by hand. When an assertion fails partway through, that cleanup can be skipped and the registration leaks into later tests. Each test also repeats the same setup. Serving a file should be a single call whose registration is cleaned up with the viewer session.

Right now the seal test registers "Seal Verification.pdf" through DocumentScheme.Register and unregisters it with DocumentScheme.Unregister after the batch script has run. That unregister sits after a CallAsync that can throw, so on failure the URL stays registered for the rest of the run. The stencil tests avoid this with try/finally, but at the cost of nesting and repetition. I would rather route registration through the session object (viewer here, s in the stencil tests), so the session owns the URL and unregisters it when it is disposed. The tests then drop both their manual Unregister calls and their try/finally blocks.

The signer is a separate matter. DocumentScheme.SetSigner(viewer.Url, null) is still reset by hand, and I am leaving that alone for now. Whether the session's disposal really clears the URLs it served still needs a look. A good test would serve a file, dispose the session, and check that the URL no longer resolves.